The set type and set option text readers in this form each hold their MemScript parser in a local called m_Message. The m_ prefix reads like a class field, and "Message" says nothing about what the object is. Anyone tracing these readers has to stop and check that it is not shared state. The BMD save loop has a similar problem: its row index is called SetType, which is the name of a concept, and its record index is called cnt. I want these locals to read plainly, with no change at all in what gets loaded or saved.

Each text reader here creates a fresh MemScript, calls SetBuffer on the path, and on failure prints "Error 1" with GetLastError and returns false. That covers ReadSetTypeTXTWZ, ReadSetTypeTXTME and the four ReadSetOptionTXT* variants for S3, S4, S6 and ME. After that it walks tokens with GetToken, GetNumber, GetAsString and GetAsNumber. A bare catch prints "Error 2" and returns false. In every one of these methods the parser lives in a local named m_Message. That name suggests a member field, and it also suggests a chat or text message, when the object is really a script tokenizer. A reader might fairly wonder whether the parsers share state across calls. They don't: each method news up its own instance.

I'm renaming the local to script in all six readers. I considered promoting it to a real field, since the name already hints at one. That would bring in shared mutable state between readers that are each self-contained today, so keeping it local and honestly named is the better choice. I'm leaving every call sequence exactly as it is. The order of GetNumber against GetAsNumber matters a great deal here. The comments say the dummy reads and the ignored bonus/value pairs exist only to keep the parse position right. A rename that touched any call order would silently shift columns.

The BMD save loop iterates i over groups and j up to ItemManager.MAX_ITEM_INDEX_32. It computes a grid row as i * MAX_ITEM_INDEX_512 + j and a record number as i * MAX_ITEM_INDEX_32 + j. These are currently named SetType and cnt. SetType collides in meaning with the SetType grid and with SetTypeManager, and cnt hides that it is a record index into BufferSave. I'm calling them row and record. I'm also trimming the comment that spelled out the old names, keeping its note that only the first MAX_ITEM_INDEX_32 slots per group get saved. The byte offsets stay record * SETTYPE_BMD_SIZE plus 0 through 3. They still map to the Ancient1, Ancient2, ChaosMix1 and ChaosMix2 columns of the same row.

For edge cases I only need to confirm the new names don't shadow or collide with anything. No parameter or other local in these methods is called script. The save loop has no other row or record in scope. The inner for loops reuse BonusOption and Value inside their own block scopes, which is unchanged. I'm deliberately not touching the other unnecessary-looking locals, such as dummy1 through dummy4, StatOption and PercentOption. Their existence documents the file layout, and changing them is a separate decision.

Nothing outside this file should need to follow. These are locals, so no other code can reference them. I should still search the project for any other m_Message locals in sibling forms. They are out of scope for this task, but they may want the same cleanup later.

A test should pin behaviour, not names. Load a known WZ set type file and a known ME set type file, and assert the Ancient, ChaosMix and StatType cells for a few rows. Load each set option variant and assert the index-to-name entries in SetTypeManager.m_ItemSetOption. Save a 0.99 BMD and compare it byte for byte with the output from before the rename. A malformed file should still return false through the "Error 2" path.